The test CurrentAmplitudeStopsWideningTheRangeOnceItsScalePassesFiveVolts blocks a thread while waiting on a background measurement task. That is fragile under xUnit and is flagged by its analyzers. I want the test to wait asynchronously, keeping the same 30-second timeout and the same expected amplitude check.

Right now the test is a synchronous void method. It starts digitizer.CurrentAmplitude() with Task.Run, then calls measuring.Wait(30000) and reads measuring.Result. Blocking on a task inside an xUnit test ties up a test thread. It can also deadlock or starve the runner's limited-concurrency scheduler, and it triggers the xUnit analyzer warning about blocking task operations. I'll make the test async Task and keep the timeout semantics by racing the measurement against Task.Delay(30000) with Task.WhenAny.

The assertion becomes Assert.Same(measuring, ...). A hang still fails the test rather than passing silently, and the failure points at the timeout. After that I await measuring for the value, so an exception is thrown as-is instead of wrapped in an AggregateException. The expected value, 10*log10(1000*36/50) at precision 9, stays the same. Nothing else in the file needs to change for this test. Other tests in the file that block the same way probably deserve a look.